The platform status view is hard to read. Its toolbar-update and popup-menu code stores every condition in a throwaway boolean named flag1, flag2 and so on, and then tests or passes that boolean on the next line. The logic should read directly, with no change in behaviour, so the view can be maintained the same way as the neighbouring federation and institution views that are being tidied alongside it.

When the model is a PlatformStatus, the toolbar update checks dummy.getProfile() against null. If a profile exists, it enables button 0 when the platform is not playing, and enables buttons 1 and 2 when it is playing. The popup builder checks dummy.isActive(), adds a separator, then branches on isPlaying() to choose the menu copies. Each of these conditions first goes into a one-use local (flag1 to flag4) and is read once right after. That adds noise and gives the reader nothing, because the names carry no meaning. I'm going to inline each expression at its single use.

I considered renaming the locals rather than removing them, as is done elsewhere for sameType. Here, though, every expression is already short and self-describing, so a name would add nothing. isPlaying() is still called once per button, the same number of calls as today. I won't hoist it into one shared local, because that would change how often it is evaluated, and this is meant to be a pure cleanup. Evaluation order, the else branches, and the casts all stay as they are. A test should pin down the enabled states of the three buttons for playing and not-playing with a profile present, and the popup contents for the active case in both states.